The dungeon test that wins the Prologue's last level only checks that the session is won, saved, and that the King of the Hill start dialog opens. Nothing checks that this state survives a quit and Continue. A player who quits right after the win should come back to a won session at the hill's starting stage with the same dialog open. Several test classes also each carry their own copy of "start a new game" and "quit and continue". These copies are drifting apart and should become one shared path.

Today the local NewGame in DungeonTests does several things itself. It starts the host, waits up to 1200 frames for the main menu, and stores the player's tutorial settings so Dispose can put them back. It then marks every tip as done, calls GameHost.NewGame and waits for SessionBegan. SaveTests, DialogTests and TutorialTests each run their own version of this sequence. They differ in timeouts, in whether they set English, and in their failure messages. SaveTests also keeps a private QuitAndContinue that the dungeon test would want.

I will route NewGame through the shared TestRun.NewGame, which the test classes now reach as a common helper. That helper goes to the main menu, sets English, and runs a callback before the game starts. My settings tweak goes into that callback, so it still happens on the main menu, before GameHost.NewGame. NewGame now also returns the session.

For TheLastLevelsWinStartsTheHill, I first wait until the save exists. Then I call the shared QuitAndContinue. It quits, checks the save, restarts, clicks Continue, and returns the restored session. The test should pin down three things on that session: result is Win, kothStage is Starting, and the current dialog title is still "Dialog.KingOfTheHill_Start.Title". The tuple comparison keeps the first failure message readable.

One point needs care. The callback runs after the language is set, and Dispose still restores the settings it saved. QuitAndContinue's restart does not call NewGame, so keptProgress is not overwritten a second time.